On the daily profit ledger screen (FRMPRO003, 일자별이익원장), the per-box sale price column always shows 0, even when the sales record has a box price stored. Users need the real box price in that column so the ledger matches what was actually charged.

The query in SalesRepository that builds the detail rows reads WJ120 joined to WJ020 on the product code. It selects quantities, sleaga_120, amount, VAT and totals, but it never selects slboxga_120. The grid on the daily profit ledger probably binds a column to slboxga_120. With nothing behind that column, it shows the default 0. I could compute a box price from the piece price and the unit, but the stored value is what was charged, and nothing else needs a calculation. So I will add t.slboxga_120 to the select list next to sleaga_120, under the same alias convention.

The join and the WHERE clause stay the same, so no rows are added or dropped. I still need to check whether anything reads these columns by position rather than by name. The FRMPRO003 test row in ReportScreenTests should now expect 10,000 in the box-price cell instead of 0, so the test pins that the stored box price comes through to the grid.